Reading the gateway's gears back after post-installation loses dummy gears. A dummy created in the app but not yet commissioned gets wiped because the gateway reports no group for it. ECG slots that lose their gear always drop to "not assigned", even when ETS has put them in a group. The device list shown for assignment also goes stale. Dummies should survive the read-back, grouped slots should return to planned assignment, and the device list should be current afterwards.

Right now the read-back loop calls gear.Init() on every gear whose EcgProp reports GroupIndex == Group.GROUP_MISSING. A dummy the user has not commissioned yet looks exactly like that, because only the model knows about it. So it gets wiped. My fix is to skip Init() when gear.IsDummy and still continue. I don't want to filter dummies out before the loop, because a dummy the gateway does know about should still be handled normally. Afterwards, any slot still flagged Assigned with no DeviceEcg is currently set to NotAssigned. If the slot has a Group it should go back to PlanAssign, because the ETS plan still wants a gear there.

The list behind DeviceEcgs also has to follow the new state, so I call RefreshDeviceEcgs() at the end. That call should probably also leave out gears that are now linked, and I still need to check this. The tests should cover three things. A failed gear is deleted while DevECGs[3] stays a dummy. A linked gear is no longer in DeviceEcgs. After a fresh install, DeviceEcgs lists the led, colour and emergency gears.